The single-symbol window's code still lives under the CyleNia.BridaNo namespace and imports its sibling window families (Alert, Idea Surfing, Modern Theme, Top List) from there. The GUI code is being moved to CyleNia.TIProGUI, so this file should join it and build alongside the rest.

At present the single-symbol window declares itself in CyleNia.BridaNo.SingleStockV2 and imports AlertV2, IdeaSurfV2, ModernTheme and TopListV2 from CyleNia.BridaNo. Those sibling files, along with the chart window, the race window and the first-run flow, are moving to CyleNia.TIProGUI. Once they move, these using lines no longer resolve. Other files also refer to this window through CyleNia.TIProGUI.SingleStockV2, the chart window among them. So I switch the namespace and the four imports together. Leaving a BridaNo forwarding namespace in place would only keep the split alive.

The ZenbeLio, MiscSupport, XML and Logging imports are in other namespaces and stay as they are. The window's behaviour does not change. Any fully qualified CyleNia.BridaNo references further down the file probably need a look, along with any reflection or saved layouts that store type names. The test that counts is that the whole solution compiles and that a single-stock window still opens and restores from a saved layout.